The launch settings are read once from the Local/Config/Launch resource and then cached for the life of the process. If that resource appears or changes later, for example between tests or after a reload, stale or empty values keep being returned. Settings should reflect whatever resource is currently loaded.

Right now Get builds mSettings only the first time it runs, when mSettings is null. After that, the dictionary is never refreshed. If the first call ran before the TextAsset existed, every later lookup sees an empty dictionary. Tests that create fresh engine state per test probably hit exactly this. A manual reset hook would be the obvious alternative, but every caller or test would have to remember to use it. Instead, I want Get to load the TextAsset on each call and compare it with the asset the cache was built from. I keep that asset in a new field, mSource, and start mSettings as an empty dictionary. When the two differ, I clear mSettings and reparse.

Resources.Load probably returns the same cached object while nothing changes, so reference comparison should avoid reparsing on every call. That deserves a quick check. A null asset is also a valid state: moving from an asset to null clears the settings. Starting from null with no asset matches mSource, which is null, so the empty dictionary stays. A test should cover two things. First, a lookup made before the resource exists and repeated after it appears returns the new value. Second, swapping in a different asset replaces the old values rather than merging with them.